Script commands in AlvaTraCommands break in two situations. Arguments with a decimal point, such as 0.5 or a filename with an extension, get split into pieces at the dot. Assigning a variable a second time throws instead of replacing the old value. Scripts should handle both cases.

The command parser breaks each line into words by splitting on space, comma, period, colon and tab, and then treats everything after the first word as args. Because the period is a separator, a value like 1.5 becomes two args, "1" and "5". A name such as file.wav is split the same way. I'll take '.' out of the separator set so numbers and dotted names come through as one argument. The cost is that a sentence-ending period no longer acts as a separator and will stay attached to the last word, so scripts that relied on that probably need a look.

In the variable-assignment branch, `variables.Add(vars[0], ...)` throws if the key already exists, so a script can't set the same name twice without calling clear_variables first. Assigning through the indexer instead keeps the trimming and lets a later assignment overwrite the earlier one. Tests should check that a decimal argument parses as a single arg, and that assigning the same variable twice keeps the second value without an exception.